When I add a new central bank base rate row in the grid and save, the new record gets no proper code. Downloaded rates are numbered sequentially, and the refresh asks for rates above the highest code. New rows should continue that numbering, and saving again should not duplicate them.

The save handler validates the grid and then walks the rows, skipping the new-row placeholder. When a row has no existing JegybankiAlapKamat it builds a bare one and adds it through AddToJegybankiAlapKamat. Its ID is never set, so it keeps the default value. FoForm numbers downloaded rates and Frissites requests rates above the highest code, so a hand-entered rate with a default ID breaks that sequence. The row's Tag is also never set to the new object. A second save in the same session therefore probably treats the row as new again and adds a duplicate.

Before the loop I read the current maximum ID from Adatbazis.DB.PellaLorBer.JegybankiAlapKamat. I cast to nullable int so an empty table gives 0, and each new rate takes the next number. I compute the maximum once and increment locally, not per row, because several unsaved rows in one pass would otherwise all get the same maximum. I still need to check whether FoForm relies on anything beyond max plus one. A test should add two rows to an empty table and expect IDs 1 and 2. It should then save twice and confirm that no duplicates appear.